On the firewall settings form, the extra syslog source addresses are sometimes neither checked nor saved. This happens even when the firewall has the key that enables them: if the text box is not on screen at the moment of OK (another tab is open, for example), edits are silently dropped. Entries should be validated and stored whenever the firewall has that key, regardless of which page is showing.

Today both the input check and the save step decide whether to look at textBoxSyslogSrcIp by reading its Visible property. In WinForms, Visible reports effective visibility through the parent chain. So when the box sits on a tab page that is not selected, or the form is not currently displayed, it reads false even though the box is enabled for this firewall. The check then skips bad lines, and the save keeps the old syslogSrcIpList instead of rebuilding it from the text box. I want both places to ask the same question the form uses to decide whether the box is shown at all: whether firewallData.licenseKeyList includes the syslog add key, via LicenseUtil.isIncludeSyslogAddKey. That ties the behaviour to the firewall's settings rather than to the momentary UI state. I am not tracking visibility separately, because a second flag could drift from the real condition.

For firewalls without the key, the stored list should still be kept untouched, and the comments need to say the condition is the key. The code that sets the box's visibility probably uses the same call, but I still need to confirm that. A test should cover two cases. With the key, edits in the box are checked and saved while its tab is not selected. Without the key, the existing list survives a save unchanged.